The overlays this locker diagnostics screen raises get an inconsistent view of the device. The yes/no prompt for clearing the diagnostics RFID tag receives no device context. The scan progress bar receives only the event manager. The tag-selection menu reaches the device context through an older field name that the rest of the overlay code no longer uses. Every overlay should be handed the same shared device context, whichever screen opens it. The clear prompt, scan progress and tag selection should behave exactly as they do now.

This code opens three kinds of overlay. The clear-diagnostics-tag action publishes a DialogOverlayVM with only a prompt string and the OnClearRfidDiagnosticsTagPromptUser callback. The per-antenna scan publishes a ProgressBarOverlayVM that is given Info.EventManager and settings.DefaultScanTimeMsecs. The DiagnosticTagSelectMenuVM builds one MainMenuItem per tag and publishes itself through mDeviceInfo.EventManager. SelectTagExecute and the clear callback both pass mDeviceInfo into the static SelectTag. These overlay constructors are being changed to take the device context itself instead of an event manager, or instead of nothing. Because of that, every call site here has to pass Info, and the calls that used mDeviceInfo have to use mInfo.

I am passing the whole context rather than keeping the EventManager argument and adding a second one. The other callers use the same form: the locker scan, the login banner and hardware-failure prompts, the startup prompts, and the main menu's DialogMultiButtonVM. If this screen kept the old signature it would no longer compile, and keeping two parallel ways to build an overlay is what this work is meant to get rid of. The dialog takes the context between the message and the callback, and the progress bar takes it where the event manager used to go. The null second argument and the false flag on the progress bar stay as they are.

The behaviour has to stay identical. The clear path still runs only when the user answers yes. SelectTag(null, …) still removes the tag from both the database and the cached parameters, and it logs only when a tag was set. The progress bar still uses the same DefaultScanTimeMsecs as ReadTags, so the bar finishes when the scan does. Each tag button still captures its own foreach variable. In the rename, mDeviceInfo has to map to the same object in every class that uses it. That includes the user control that calls DiagnosticTagSelectMenuVM.SelectTag, and I still need to check where that class gets mInfo from. The base overlay's constructor also needs a look to make sure mInfo is set before the menu publishes itself at the end of its constructor.

A test should check several things. Answering no to the clear prompt leaves the tag in place. Answering yes clears it and adds the "cleared" status message. Choosing a tag button calls SelectTag with that tag and then finishes the menu. The scan progress overlay gets the configured scan time. Each published overlay should carry the same device context instance that the screen holds.